Response headers are awkward to inspect and log. Calling ToString on a header gives only its name, or null for a header built with the default constructor, so a Content-Length header never shows its value. Headers should print as "Name: value". The parsed Date header should accept day and month names in any letter case and give back the standard form, and the response tests should pin both down.

Today the header's ToString returns this.name and nothing else. A comment there admits that the value is dropped and that the result is null when the default constructor was used. Anyone logging or asserting on a header gets the name alone, or null. I want the name, a colon, a space and the Value. When there is no name, returning just the Value seems better than a leading colon or null. I'd rather fix ToString itself than have callers format name and value themselves, because ToString is what logs and test messages already use. In the response test I check this on the 404 exchange: Headers.ContentLength.ToString() should equal "Content-Length: 4".

For dates, servers don't always follow the canonical case. I add a Date line like "sun, 06 NOV 1994 08:49:37 GMT" to the chunked-response test. It goes before the unknown header, so it also shows that an extra header doesn't disturb chunk decoding of "Hello, world". I assert that Headers.Date.Value comes back as "Sun, 06 Nov 1994 08:49:37 GMT". So the Date header must match day and month names without regard to case and print the normalized RFC 1123 form. I still need to check how the Date header parses and formats its Value to be sure it does that.